The FINELTRA transformation code is hard to read and easy to break because several local names contradict what they hold. The grid-position variables go against the Swiss convention used elsewhere in the code, where X is northing and Y is easting. They only make sense with a warning comment about argument order. Other names suggest a directory where there is a file path, or are unclear single letters. I want the names to say what the values are, following the X = northing, Y = easting convention. Transformation results and dataset-loading behaviour must stay exactly the same.

Today the transformation entry point declares gridy with the comment "along X (northing)" and gridx with "along Y (easting)". It then calls GridPosLV03(east, north, ref gridx, ref gridy). A comment has to explain that the third argument is filled from the easting, so gridx ends up holding the easting cell and gridy the northing cell. Those are then passed in the same order to ApproximateSearchLV03. The LV95 branch works the same way with GridPosLV95 and ApproximateSearchLV95. The code is correct, but the names run against the convention the bounds check itself uses: east is compared against LV03MinY and LV03MaxY, north against LV03MinX and LV03MaxX. Anyone reading "gridx" would assume northing and could easily swap the arguments.

So the fix is purely a naming one. gridx becomes the northing cell position and gridy the easting cell position, matching CoordExtents. To keep behaviour identical, both call sites become GridPosLV03(east, north, ref gridy, ref gridx) and ApproximateSearchLV03(gridy, gridx, east, north), and the same holds for the LV95 pair. The easting-derived value still goes into the third slot and is still handed to the search first, so nothing moves at runtime. Once the name matches the content, the explanatory comment about argument order is no longer needed. The other file that drives the same searches through out x and out y gets the same swap, GridPosLV95(east, nord, out y, out x) with ApproximateSearchLV95(y, x, …), and likewise for LV03, so both call paths read the same way. I considered changing the parameter order of GridPosLV03/GridPosLV95 themselves instead. That would touch more callers and risk a real behavioural change, so I leave their signatures alone.

In the dataset loader, dirName never holds a directory. It starts as datasetFile and may become the ChangeExtension(…, ".bin") path, which is then opened, regenerated, timestamped and possibly deleted. I rename it to binFile throughout, including the File.Exists and write-time comparison, both ConvertAsciiToBinaryBin calls, the FileStream open, the delete and the error message text built from GetFileName. bondDate is the write time of that same file, so it becomes binDate. The rule stays the same: the .sidx is reused only when sidxDate minus binDate is at least zero seconds. I also update the comment that explains the ".bin" input case to use the new name.

In ConvertAsciiToBinaryBin, the encoding variable e is a UTF8Encoding constructed with false, used for both the StreamReader and the BinaryWriter. I name it utf8NoBom. The sibling converter in the other file gets the same name instead of utf1, and that file's libDir/dir pair collapses into a single configFilePath, since that is what File.Exists checks.

Edge cases I need to watch are only those where a rename could silently change semantics. Every former use of dirName must become binFile, with none left pointing at datasetFile by mistake. The sidxFN derivation from binFile in the conversion branch must stay intact. The grid swap must appear in the same form at every call site, never in just one of the pair. The error message for an unwritable .bin still uses the file name of the same path.

A test should pin down that LV03→LV95 and LV95→LV03 results for a few known points inside the extents are bit-for-bit identical before and after. It should also cover a point near a cell boundary, where a grid-axis swap would pick the wrong triangle or throw IndexOutOfRangeException. For loading, the test should check that a stale .bin is regenerated and its .sidx removed, and that a fresh .sidx is reused.